In the catalog editor's assembly list, renaming an assembly or adding or removing its products and accessories does not show up in the list until the list is rebuilt some other way. The displayed name and parts go stale while the user edits. The list should update right away whenever an assembly's name changes or a part is added, merged into an existing entry, or removed. That way the user always sees what will be saved.

Today CatalogAssembly is a plain class. Name is an auto-property, and the parts live in a private _parts list that AddPart and RemovePart change silently. When an existing part matches, AddPart adds to its Count and returns early. Otherwise it appends a new CatalogParts. Nothing tells a bound list that anything changed. A BindingList of assemblies only reacts to item-level changes if the item raises PropertyChanged, so the grid keeps its old text.

I'll implement INotifyPropertyChanged on CatalogAssembly. Name gets a backing field whose setter raises the event for Name. AddPart and RemovePart raise it for DisplayItems, which is probably the property the list shows for the parts. I could instead have the form call ResetBindings after every edit. That would spread the bookkeeping across every caller and miss any path that mutates an assembly directly. The early return in AddPart has to become an if/else so the merge branch notifies too. RemovePart still returns early on a null part without raising, which is fine because nothing changed.

Group and the other properties stay plain. I'm only covering what the list displays. A test should build an assembly through the catalog form, add a main item and an option, save, and check that the assembly shows up with its name and parts. Ideally it also checks that PropertyChanged fires on a rename, on a merged add, and on a removal.